The alliance reward/rank logic still refers to panels through `LJUIDefine.LJUIPanelID`, and to data sources through per-class `MainID` fields such as `LJDtAllianceTuitu.MainID` and `LJDtPlayer.MainID`. Neighbouring alliance logic classes are moving to a single set of panel and data identifiers. This class should use the same panel and data ids as the rest, so it keeps building and the way data and panels are addressed stays consistent across the alliance screens.

Right now this logic class does two things through the old identifiers. On `PanelAutoHide` it hides `AllianceRankLookPanel` and shows `AllianceRewardInfo`, with the panel id taken from `LJUIDefine.LJUIPanelID`. It also sends `LJMsgDtQuery` messages in two places. When setting up the reward query it sends the alliance tuitu query, carrying the selected goods id, and a `LJDtPlayer.QPBase` query. The refresh path later sends `QPAllianceTuitu` again with `Refresh = true`. Those data ids come from `LJDtAllianceTuitu.MainID` and `LJDtPlayer.MainID`.

The other alliance logic classes are being switched over. Panel ids go through `LJUIDefine.PanelId`, and data ids go through constants on `LJDataGlobal`, among them `IdDtAllianceTuitu` and `IdDtPlayerMe`. That replaces older forms like `LJDataType.*`, `(byte)LJDtID.*` and `*.MainID`. This file needs the same treatment, or it will reference names that the shared code is moving away from.

The edit is a direct substitution. I cast to `int` the same way as before, and the panel names `AllianceRankLookPanel` and `AllianceRewardInfo` stay as they are, only now under `PanelId`. For player data I use `IdDtPlayerMe`, matching what the sibling files use for the `QPBase` query. Query parameters, callbacks and control flow stay the same.

Other files that still use `LJUIPanelID` or `MainID` probably need the same treatment. I still need to check whether those old members stay defined at all.

For testing, the auto-hide path should still hide the rank-look panel and open the reward info panel. The tuitu query and the player query should still reach `OnDataQuery` through the new ids on the initial query, and the tuitu query also on refresh.